The animation sprite-offset fields in GlobalParam have "Draw" misspelled as "Drow". This covers the player's frame offsets and the end-roll slime's column and counter. The typo makes the code harder to search and read. These names should be spelled correctly everywhere they are declared, used or mentioned in comments.

Right now GlobalParam declares Drow_X, Drow_Y, EndDrow_X and EndDrowCount. The end-roll drawing code builds r_EndRollSlime from GlobalParam.EndDrow_X. It takes a 32-pixel-wide column at y 0 with height 64, and a comment next to the scale-then-translate matrix names the field as well. The update code cycles EndDrowCount and sets EndDrow_X in steps of 32. The transition animation and game-over/clear paths write Drow_X and Drow_Y, and BlockDraw reads them into Slime_rect. The only problem is the spelling. Behaviour is fine.

I'm renaming the fields themselves instead of adding correctly spelled aliases. Aliases would leave two names for the same state. These are public statics, so every reference has to change in the same step, or the build breaks. That includes the comments in this drawing code and the doc comment on TransitionDrawing1. No values, rectangles or matrix order change. A build with no errors, plus a quick look at the end roll and the slime animation, should confirm the slime frames still render the same.